The random key builder in GetRandomKey is hard to read. Its constants are named after their numeric values (c48, c57, c65, c90, c97, c122, c16), so you have to know the ASCII table to see that they mark the digit, upper-case and lower-case ranges and the key length. The generator variable is called x, and the result string has the unclear name strochKey. I want descriptive names throughout so the method can be reviewed and maintained easily. The keys it produces should stay exactly as they are now.

GetRandomKey builds a 16-character string one character per loop pass. Each pass draws an integer intType from 2 to 10 using NextSecureDouble on a RandomNumberGenerator. Values up to 3 pick a digit, up to 6 an upper-case letter, and anything else a lower-case letter. It then draws a code point inside the chosen range and appends it. The logic is sound, but the names hide it. The constants c48 through c122 are the first and last code points of each character class, yet their names only repeat the numbers. c16 is the key length but reads as just another number. x is the generator, and strochKey is an unclear name for the accumulated key.

This is a pure rename. I'll give each range boundary a name that says which end of which class it is: first and last digit, upper and lower letter. The length constant gets a name that says it is the key length. The generator becomes rng and the string becomes strKey. The comment above the loop that mentions c16 has to change with it, or it will point at a name that no longer exists. Other approaches are possible, such as using char literals like '0' and 'z', or rewriting the loop as a for with a StringBuilder. I'm keeping the int constants, though, because those changes would alter types or structure. I want this change to touch names only.

Nothing else should move. The numeric values, the `9 * NextSecureDouble + 2` type draw, the `<= 3` and `<= 6` thresholds, the `last - first + 1` span arithmetic, and the `!=` loop condition all stay as they are. strKeyCntr and intRandomInt already have reasonable names, so I'll leave them. All the renamed identifiers are local to the method, so no callers should need updating. I'll still search the file for any stray mention of the old names in comments.

For a test, I'd pin down behaviour rather than values. The returned key should have length 16, and every character should be in 0–9, A–Z or a–z. That test should pass the same before and after the rename.